Two problems on the My Jobs timesheet screen. Opening a day page that has no shift start crashes, and it should keep the current date instead. After a 406 or 409 on submit, the progress indicator stays on screen while the week reloads and the message shows, and it should close first.

When the page changes, the handler sets SelectedDate from day.ShiftStart.Value.Date. The comment above it already notes that this throws when the day has no shift start. So any page whose Day has a null ShiftStart crashes, and the promise that "every page needs one" does not hold. I could skip the assignment or return early for those days. I'd rather use a null-conditional with a fallback to the current SelectedDate. That way SubmitTimesheetVisible is still set and the CurrentPageIndex notification and card refresh still run, so the page stays consistent. The only difference is that the date does not change.

In the submit error path, on a 406 or 409 the code calls UpdateData(true) and then shows the message. The HUD opened under id stays up through all of this. I'll call ProcessHUDService.HideDialog(id) at the top of that branch. I still need to check that nothing later hides the same id again, and whether hiding it twice is harmless. Tests should check that a day with null ShiftStart leaves SelectedDate unchanged, and that on 406/409 the HUD closes before the reload.